The MCP server test no longer compiles because the helper that builds the `tools/call` JSON-RPC request lines is rejected by the C# compiler. The helper needs to build the same request text in a form the compiler accepts, so the test suite builds and runs.

The local `Call` helper in `MCPServerTests` builds each request with a `$$` raw interpolated string. That means `{{…}}` marks an interpolation and single braces are literal. The problem is at the end: the `{{args}}` hole is followed right away by the two literal closing braces for `params` and the outer object. The compiler sees one run of closing braces longer than the interpolation delimiter and cannot tell where the hole ends and the literal text begins, so it reports an error.

I could switch to `$$$` delimiters. That would mean rewriting the `{{n}}` and `{{tool}}` holes too, though the brace run after `args` would then be accepted. It is simpler to close the raw string right after `"arguments":` and concatenate `args` and then a plain `"}}"`. The interpolations for `n` and `tool` stay as they are. The request text should be byte-for-byte what the test meant before, so the existing assertions about tool responses should still hold. No new test is needed.